Several methods in this file still use meaningless numbered local names such as num, num3, num4, num5, num12 and num13. The unit-scaling formatter, the bounding-box re-centring step and the soil-zone sampling grid are hard to read and review because of this, and it is easy to mix up the X and Y quantities. The names should say what each value is: a scaled value, a box centre, a grid step or a sample coordinate. Behaviour, output strings and results must stay exactly as they are. This is a readability cleanup that makes later fixes to these routines less risky.

I'm working in three places that all share the same problem. None of their logic is wrong, but the locals have placeholder names. The formatter picks a scale by comparing value against thresholds: 1000000.0, 1000.0, 1.0, 0.001 and 0.000001. It divides or multiplies value into a local called num, then concatenates num.ToString(HFX.EJ), a resource key string and unit. The box routine clamps an extent and then re-centres it using num12 and num13, which are the midpoints of xd1/xd2 and yd1/yd2. It rounds each new edge to one decimal place. The zone-grid builder computes num3 and num4 as the absolute X and Y extents divided by divisions. It walks index1 and index2 from 0 through divisions inclusive, takes num5 as the X sample, and looks up the zone for each point through BVN.O.

The need is purely about comprehension. In the box routine, num12 and num13 sit right next to x and y, which are the widths. That makes it easy to mistake a centre for a size. In the grid builder, the X sample is called num5 while the Y sample is already called v, so the two axes are named inconsistently. I'll rename num to scaledValue, num12 and num13 to centerX and centerY, num3 and num4 to stepX and stepY, and num5 to sampleX.

I'm deliberately keeping this narrow. I could also rename v to sampleY, or index1 and index2 to something axis-specific, and the code suggests that would be natural. I'm leaving them alone in this pass. v already reads acceptably next to sampleX, and the index names are clear enough from the array dimensions. I'm also not touching the opaque identifiers such as HFX.EJ, BVN.O or A.XL.XN, or the "PROF_…" keys. Their meaning is unclear to me, and renaming them would reach into other code. I'm also not restructuring the formatter, for example to drop the redundant str/num initialisers. A pure rename keeps the review trivial. A sibling file gets the same kind of treatment (text becomes message and invalidChars), so this is consistent with the surrounding cleanup.

Edge cases matter only insofar as I must not disturb them. In the formatter, the final else branch handles values below 0.000001, including zero and negatives. It falls back to the raw value with the same key as the 1.0 branch, and that stays as it is. In the box routine, the existing comment warns that after widening the rounded box can extend past the volume again. I'm not changing that. In the grid builder, the lookup result's IDZone is still read without a null check. The comment about that stays, and the assumption it describes is unchanged by the rename.

Nothing outside these methods should need edits, because all the renamed variables are locals. I still need to make sure no new name collides with another local or a field in the same scope. In particular, centerX and centerY must not shadow anything in the box routine's try block, and sampleX and stepX must not shadow anything in the grid method. The compiler will flag a duplicate local, but field shadowing would silently compile, so that needs a look.

For tests, the point is that behaviour is identical. For the formatter, a check across each threshold boundary, such as exactly 1000.0, 0.001, and a value below 0.000001, should confirm the formatted strings are byte-for-byte the same. For the box routine, a known input extent should yield the same rounded xd1, yd1, xd2 and yd2. For the grid, a small divisions value over a fixed volume should produce the same zone-ID array as before.